The test fixtures name their tests and summaries by job numbers such as J08–J14, J27–J38, J39–J42, J44 and J45. Outside whatever planning list those numbers come from, they carry no meaning. A failing test called "J13_attendance_is_…" sends the reader off to find what J13 was, and the summary comments list number ranges instead of saying what they cover. The wanted result is that test method names and fixture summaries describe behaviour alone, in plain words. Test output and the code then explain themselves, and no one needs an outside job list to read them.

Every test method in this fixture begins with a job code, from J08_speakers_are_saved_found_checked_and_deleted to J14_session_certificates_are_mailed_and_listed_as_sent. The class summary says "Jobs J08-J14 (speakers, participants, secretariats, attendance, certificates)". The other fixtures do the same. The course tests cover J01–J07 plus J45, the identity tests J27 onward, and the service tests J39–J42 and J44. Each name already carries a sentence that describes the behaviour, so the number in front adds nothing a reader can use.

The numbers come from a job list that sits outside the test code. They also fall out of order: J45 sits among the course tests because it deals with a refused save, and J44 has its own class for the registry configuration. Someone reading the test runner output or a stack trace sees "J11_" and has to look it up. The ranges in the summaries also bind the files to that numbering. Any reshuffle leaves them stale without warning.

My plan is to drop the prefix and keep the descriptive tail, capitalising its first word: Speakers_are_saved_found_checked_and_deleted, Course_speakers_…, Participants_…, Enrolment_sheet_…, Secretariats_…, Attendance_…, Session_certificates_…. The summary becomes "The people jobs (…)", which keeps the parenthesised list of subjects. One alternative is to keep the numbers as an xUnit Trait or in a comment. That keeps the dependence on the external list, which is the very thing I want gone, so I drop them entirely. Renaming whole files or splitting classes would be more churn than the problem needs.

Because the rename is mechanical, the risk lies in collisions and in references. In this fixture the new names stay distinct from each other. Across fixtures, xUnit identifies a test by class and method together, so a shared name would not clash. Some identifiers keep their original casing, for example ASO_ID in Secretariats_are_saved_read_by_ASO_ID_found_and_deleted and LastError in the refused-save test, and I leave those untouched. Some data inside test bodies also carries a job number, such as the operator login "admin.j29". That is test data and not a name, so I leave it alone in this pass. Changing it could affect lookups inside that test.

I apply the same rule in the other fixtures. CourseJobTests' summary needs rewording so it no longer says "J01-J07 and J45". It should now name the course jobs and the error report of a refused save. ServiceJobTests' summary and the summary of ConfigurationJobTests lose "J39-J42" and "J44:" in the same way. Anything else that filters tests by the "J" prefix, such as a CI filter, a script or docs, still needs a look, because those filters would silently match nothing after the rename.

No test behaviour changes here, so no new assertion is needed. The check I care about is that the suite still discovers and runs the same number of tests with the same outcomes, and that no method name or summary in the test project still begins with a J-number.